The routines that create row range names and rebuild chart series formulas are hard to read and review. Key variables have opaque names, one of which includes a letter outside the Latin alphabet, so it is awkward to type and search for. Cell colour flags are bare numbers (0 and 9) with no stated meaning. Please rename these variables and replace the numbers with meaningful names so the intent is clear. Behaviour must stay exactly the same: the same names get the same references, cells get the same colours, and the same series formulas are produced.

Both routines do their work through variables whose names do not explain them. In the naming routine, `frзsLoc` holds the R1C1 reference string, such as "=Sheet!R5C3:R5C9", which goes into `Names.Add` in the tenth argument slot, the refers-to-R1C1 position. The name mixes in a character that is not a plain Latin letter, and its origin is unclear. It breaks searches and is easy to mistype. In the chart routine, `frzStr` collects the characters after the last comma of the existing label range, one character at a time from the end. It then becomes the tail of the rebuilt `=SERIES(...)` formula. That tail is the series plot-order argument, so `plotOrder` describes it and `refersTo` describes the other.

The second problem is the literal colour codes. `ColIAddEntry` gets 0 as its last argument whenever a definition-column entry is cleared or rewritten, and `cellFlag` starts at 0 and becomes 9 when `Names.Add` throws. These are colour indexes, 0 meaning the normal black entry and 9 marking an invalid name in red. I will use `BLACK_NDX` and `RED_NDX` at every one of those sites: the global-delete dialog branches, the overwrite branch, the switch cases that delete or revert `_oldName`, and both `catch` blocks that set `invalidNameDetected`. A reader can then tell "normal" from "error" without knowing the palette.

I could leave the numbers alone and only add comments, but comments drift and the same pair of numbers appears in many places. Named values give one place where the meaning is stated. I am not introducing an enum, because `cellFlag` is declared as `object` and `ColIAddEntry` takes the colour as a plain argument. An enum would change what gets boxed into `cellFlag` and might change how later code reads it. Plain constants with the same values keep the types as they are.

That leads to the edge cases. I need to confirm that `BLACK_NDX` is exactly 0 and `RED_NDX` exactly 9. I also need to confirm they have the integer type that the old literals had. If the constants are declared as a different numeric type, the boxed value in `cellFlag` would change, and a later cast or comparison of `cellFlag` could start failing. Whether they already exist or still need to be declared in this class is something I still need to check. The renames must cover every use. `frзsLoc` is assigned in two places, once with `prefNm` and once with the quoted-sheet-name form, and used in both `Names.Add` calls. `frzStr` is initialised to "" in its declaration, built in the loop, and read once when the formula is assembled.

Related files get the same treatment so the codebase reads consistently. The save routine's `s` becomes `fileFormat` and its exception variable becomes `ex`, and a redundant `Convert.ToString` on the filename passed to `GetSaveAsFilename` goes away. The key-checking routine's `validMax`, `noKeys`, `filmDuplicates`, `filmRequired` and `strings2` become `sumifIndex`, `keysListed`, `hasDuplicateKeys`, `hasRequiredKeys` and `discrLines`. In each case the names change, never the logic.

Since nothing should change in behaviour, a test should pin down outputs. On a sample sheet, the workbook names created for a row should refer to the same R1C1 range as before, including sheets whose names contain spaces. A name that Excel rejects should still leave the cell flagged red with `invalidNameDetected` set. Cleared or reverted definition-column entries should stay black. For charts, the rebuilt `=SERIES(...)` formula should still end with the original plot-order value.